The JSON-wrapper model types treat two wrappers as equal when their JSON text differs only in letter case. Their hash code is case-sensitive, though. So equal objects can hash differently, and dictionaries and sets keyed on them misbehave. Equality should be case-sensitive so it agrees with the hash.

Right now `Equals` compares the wrapped `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the contract: two wrappers whose text differs only in case are `Equals`-equal but can land in different buckets. Letter case in JSON is meaningful anyway, both in keys and in string values. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase`. But that would keep calling `"Foo"` and `"foo"` equal, which is wrong for the data. So I switch the comparison to `StringComparison.Ordinal` and leave the hash alone.

The same pattern is copied across many model classes, so every one of them needs the same edit. The comments describing the case mismatch go too. The remaining notes stay: formatting and key-order differences still make content unequal, and a null `_jsonString` still throws in `GetHashCode`. A test should check that wrappers differing only in case are now unequal, and that identical text is equal with matching hashes.